The service classes for the home page, dictionary and history entries build their JSON reply with a doubled self-assignment, `strRet = strRet = ...`. It works, but it reads like a typo, confuses anyone reading it and draws analyzer warnings. Replace it with a plain single assignment, and leave the output exactly as it is.

In the edit and delete paths, `strRet` first holds the database result ("1" on success, otherwise an error text, or the fixed "系统异常，请联系管理员!" message on a failed delete). It is then wrapped into `{"msg":...,"data":""}` through `strRet = strRet = ...`. Assignment is right-associative, so the inner assignment stores the string and the outer one stores the same value again. The result is correct, and the second assignment is dead. In the failure branch the right-hand side reads `strRet` before any assignment happens, so a single assignment keeps the error text in the message.

I'm only collapsing the duplicate. Moving the JSON building into a shared helper or a serializer would be a larger refactor, and it could change escaping. The same pattern appears in the other service files, so I should search the project for every `strRet = strRet =` and fix them all together. A check should confirm that success still returns `{"msg":"Y","data":""}` and that failure still carries the original message text.